Several test classes each carry the same block of code for adding a program to the selected lottery. The block reaches into MainForm's private ProgramAction field, answers the name dialog with a timer, clicks add, and asserts on the program grid. Any fix to this flow has to be repeated in every copy. I want one shared way to add a program from a test, so that the tests stay consistent and are easier to maintain.

Today each test fixture pulls the m_oProgramActionObject field from MainForm by reflection. On the UI thread it starts a 50 ms WinForms Timer that watches Application.OpenForms for an AskAddOrCopyForm. The timer is started and then btnAddProgram_Click is invoked; when the form appears, the timer fills txtInputProgramName and sets DialogResult OK. Afterwards the test asserts that the current row of dgvProgramList has the name in Cells[2]. The copies differ in lottery ID, in variable names, and in whether Find takes the form explicitly. In one fixture the timer setup sits inside the same Ui lambda as the lottery selection.

The shared test-app object already wraps UI helpers such as Ui and a click helper, so I'll move the flow there as an AddProgram method taking the MainForm and the name. Selecting the lottery and the tab stays with each caller, because those steps vary per fixture. Inside the helper I have to fully qualify System.Windows.Forms.Timer and the reflection BindingFlags, since that file's imports probably differ. The grid assertion should move into the helper too, so every caller still checks that the new program ends up as the current row, and existing tests should pass unchanged.